The page-level tests for question types and exam arrangement have gaps. Editing a question type only checks that the name comes back in the edit box. It never checks that the stored basic kind is preselected in the kind drop-down, so a wrong preselection would pass unnoticed. The step that adds a student to an exam picks the student's check box with its own inline pattern, which drifts from how other tests tick boxes. Both should be tightened so the tests catch real regressions.

Today the question-type test adds a type with kind "3" and then opens it with 修改. It asserts only that txtUpdateType holds the name, and then saves with DropTypeUpdate set to "4". If the edit page failed to preselect the stored kind, saving the name alone could quietly change the kind, and nothing would catch it. I add an assertion that the single selected option of DropTypeUpdate has value "3" before the change, and I reword the comment to say the edit shows both the name and the kind.

In the exam-arrangement test, the student's check box is found with an ad hoc Regex. That pattern matches name and value before any label tag whose body starts with the user id. Its sibling test used to carry its own private Tick for this, which anchors the label text before "<" and escapes it. That helper now lives on Browser as Browser.Tick, so I build the form with ButInsert/添加考生 first, let Browser.Tick add the box's posted name and value to it, and post that. One helper then ticks boxes the way a browser does in every test, rather than each test keeping its own near-copy. Escaping the label also matters if a user id ever holds regex characters. The test still checks that the user shows up in a row after the postback, and that the student cannot be deleted while the exam is unfinished.